When reading or writing the user settings XML fails, for example because the file is malformed, the method gives up but leaves the file handle open. The settings file then stays locked for the rest of the session, so later reads and saves of the same file can fail. A failed read or write should release the file so that the next attempt can succeed.

Both the user-settings read and write methods declare the FileStream inside the try block. They construct it, serialize or deserialize, and close it only on the success path. If Deserialize throws on a bad XML file, or Serialize throws partway through, the catch returns null or false and the stream is never closed. It stays open until the finalizer runs, which probably keeps the file locked, so a save after a failed load could fail.

I'll move the declaration above the try and initialize it to null. Then the catch can close the stream when construction succeeded. When the FileStream constructor itself throws, fs is still null and there is nothing to close. A using block or a finally would be tidier, but I'll keep to the same explicit close-in-catch shape I'm using in the other settings, start-setting and zip helpers, so the fix stays small and consistent. A test should feed a corrupt settings file to the read method, expect null, and then check that the write method can recreate the file successfully.